The blob settings object's ToString writes the full AuthKey value into whatever gets logged. The key value itself should stay out of log output. Logs should still show whether a key is set, and keep the endpoint, duration and container as they are today.

Right now ToString formats BlobEndpoint, AuthKey, AuthKeyExpiryDurationInMinutes and ContainerName with CultureInfo.CurrentCulture, and passes AuthKey straight through. Any caller that logs this object therefore puts the raw key in the log. I want to keep the "BlobEndpoint=..., AuthKey=..., Duration=..., Container=..." layout, because anything reading these log lines probably expects that field to be there. Removing the AuthKey field would lose the useful signal of whether a key was configured at all.

So I write a fixed "****" when the key has a value, and an empty string when string.IsNullOrEmpty is true. The mask has a constant width and keeps no prefix or suffix, so it reveals neither the key's length nor any part of it. I leave the culture choice alone and extend the doc comment to say the key is not written. A test should check three cases: a set key gives "AuthKey=****" and the key text appears nowhere in the output; a null key and an empty key both give "AuthKey=," with nothing between the equals sign and the comma. Other contract types' ToString overrides still need a look for similar fields.